Managing a class's characteristic links through ManageCustomCharClassLink does not behave as callers expect. A request that marks a characteristic with operation 0 (add), 1 (edit) or 2 (delete) gets read under the wrong meaning, because the operation numbering the callers use does not match what the link validation checks. Also, the custom property action codes collide with the numbers of a sibling action enum read in the same place. Adding, changing and removing class links should work with operations 0, 1 and 2.

Right now CustomCharClassLinkOperations numbers Add as 1, Delete as 2 and Edit as 3. ValidateManageCustomCharClassLink in CCustomProperties.13.cs treats 0, 1 and 2 as add, edit and delete. So a client sending OPERATION_ID 0 for an add matches none of the enum names, and a 1 meant as an edit is read as Add. I'm renumbering the enum to Add = 0, Edit = 1, Delete = 2 so it follows the validation. Redefining the validation around the enum would be the other option, but existing requests already send 0, 1 and 2. Whether any caller compares against the literal 3 for Edit still needs a look.

CustomPropertyActions runs 1 to 7. CCustomProperties.6.cs also reads CustomPropertiesActions from the same module, and those values probably overlap, so an action from one enum can be mistaken for one from the other. I'll move this enum to 101 through 107. The order stays the same, and the gap keeps it clear of the other enum. Anything that persists these numbers should be checked.

Alongside this, the shared operation enum's INSERT becomes an alias of Add, because the object-link validation checks the add of a class link as Masters.Operation.ADD. The test should create two characteristics and a class. Linking both with operation 0 should give two rows. Then operation 1 with IS_MANDATORY set on one and operation 2 on the other should leave a single row with mandatory 1. Linking an unknown class id should fail.